Across the codebase, constructors and events carry `[ComVisible(true)]` attributes even though the types are not meant to be COM-exposed. Examples include `DiagramObject`'s constructors and its events (Resized, LocationChanged, ParentChanged and others). Many of these types are internal. The attributes are noise that suggests a COM contract which doesn't exist. They should be cleaned out so the code reflects its real, managed-only surface.

Today `DiagramObject` marks both constructors, the one taking `PersistableDocument` and the one taking `PersistableDocument` plus a `Guid`, with `[ComVisible(true)]`. It marks each of its seven events the same way. The pattern repeats on constructors throughout the solution, including internal classes like `ObjectTable`, `ResizeBoxCollection` and `CloseTag`, where the attribute can't expose anything to COM anyway. It looks like a blanket annotation rather than a deliberate interop decision. Setting the assembly-level default or adding a `ComVisible(false)` elsewhere would be more machinery, not less. Simply deleting the per-member attributes is the honest fix.

I only remove the attribute lines, leaving signatures, bodies and event declarations untouched. That includes both spellings, `ComVisible` and the fully qualified `System.Runtime.InteropServices.ComVisible`. Any `using System.Runtime.InteropServices` that becomes unused can probably be trimmed, but I'll check each file, since some may use P/Invoke. The part still to check is whether any real COM client depends on these members. The assembly-level `ComVisible` setting matters here. A build plus existing tests should confirm nothing else changes.